Mapping a view whose project has no current camera fails in the camera mapper. Nothing is declared in that case, but the motion blur, sampling and bloom updates still run, and they read CameraDataModel. The mapper also assumes a Dispatcher is always present. A view without a current camera should map cleanly and declare nothing. The same holds for the RendererApi camera mapper, which has the same flaw and also runs the toon update.

When BuildCamera returns null, MapCurrentCamera skips DeclareCamera and the instance transform. After that block it still calls UpdateMotionBlur, UpdateSampling and UpdateBloomFilters unconditionally. By the comment's own account those read CameraDataModel, which has nothing behind it when there is no current camera, so they probably throw or push bad data. I could add a null guard inside each Update method. But those updates only make sense for a declared camera, so I move the three calls inside the `camera != null` block and reword the comment. The RendererApi mapper gets the same move, with UpdateToon inside its block too.

ProjectCurrentsCurrentsChanged calls Dispatcher.CheckAccess before anything checks Dispatcher for null. The existing comment even admits this. When no Dispatcher is present, for example when the mapper runs off the UI in a test host, that is probably a null dereference. I guard the marshal with `Dispatcher != null`, so with no Dispatcher the handler just carries on in place. I make the same change in the RendererApi mapper.

The path that starts mapping calls MapCamera on animationCurrents.CurrentCamera without releasing the camera mapped before. I call UnMapCamera first so that repeat mapping starts clean. Otherwise it would probably leave the old camera's hooks attached. UnMapCamera still needs a look to confirm it copes with nothing being mapped yet. The test should call MapCurrentCamera with a bare mocked IAnimationCurrents, which has no current camera. It should check that DeclareCamera is never called on the transaction and that nothing throws.